When the terminal configuration form is opened from the main menu, it pops up centered on the screen instead of sitting inside FrmInicio's content panel like the other menu pages. It should stay centered only when shown as the startup setup dialog. Otherwise it looks detached from the menu.

FrmConfiguracionInicial takes an EsInicio_ flag in its constructor and already uses it to decide whether BtnCancelar is visible. Its designer-style setup hardcodes StartPosition to CenterScreen. That suits the first-run case, where the form is a standalone dialog. When FrmInicio hosts it as a menu page, though, it jumps to the middle of the screen and ignores the bounds the host gives it. I'll drop the fixed assignment from the initialization block and set StartPosition in the constructor from EsInicio: CenterScreen when it is the startup dialog, Manual otherwise. That way the caller's Location or parenting decides where it sits.

This has to run after InitializeComponent so the initialization block can't overwrite it. That block still uses FixedDialog with the maximize and minimize boxes off. Whether that looks right inside the panel, and how FrmInicio places the form (TopLevel, Location, Dock), still needs a look in the host code, which probably changes too. A test should check that EsInicio true gives CenterScreen and false gives Manual.